The test host's polling helper always waits for the fixed JobWait, so a test that needs a different timeout has to write its own polling loop. The search-index lookup in the loan job tests does exactly that. Callers should be able to pass a wait length to the shared helper, with JobWait still the default.

Today EventuallyAsync in HostFixture polls a probe until the done predicate holds, and the deadline is always UtcNow plus JobWait. IndexedOrderAsync in the loan job tests accepts its own optional wait, so it cannot use the helper. It therefore repeats the same loop: compute the deadline, query the search service, return once a document is found or time is up, otherwise sleep 200 ms. That duplication is the reason for the change. I'll add an optional nullable TimeSpan wait parameter and use wait ?? JobWait when computing the deadline. Existing callers compile unchanged and keep the same timeout.

Another option is a separate overload that takes a timeout. A single optional parameter is simpler, and IndexedOrderAsync can then pass its own nullable wait straight through. IndexedOrderAsync becomes an expression body that calls EventuallyAsync with the probe and a "document != null" predicate. If wait is null, the default still applies. A test should confirm that the search lookup still returns the document, and that a short wait gives up and returns null.